The workload management module exposes its status enums in ALL CAPS: message severity, cluster Kubernetes status and cluster config status show values like INFO, READY, CONFIGURING and UNKNOWN. This clashes with normal .NET naming and with the rest of the SDK, and it looks odd in PowerShell output and tab completion. The namespace config status is also inconsistent: it reports the server's CONFIGURING state as UPDATING and unrecognised states as UNINITIALIZED. We want PascalCase values throughout, such as Info, Ready, Configuring, Running, Error and Unknown. Namespace status should use the same words the server uses.

This file converts raw server values into the module's enums. The severity mapper upper-cases the raw string and matches "INFO", "ERROR" and "WARNING". The Kubernetes and config status mappers upper-case value.Name with a null-conditional call and match the same kind of literals. In all three, anything unmatched falls to the default branch, including a null Name, and returns UNKNOWN. The message type's constructor also replaces a null severity with UNKNOWN. Every return value names an ALL CAPS enum member. Those members are being renamed to PascalCase, so each reference here has to follow.

I could keep the old names as aliases with the same underlying values. I'd rather not. Two names for one value make ToString and PowerShell's display pick between them unpredictably, and tab completion would offer both spellings. A clean rename is clearer.

The upper-case string literals in the case labels stay as they are, because they match server data, not enum names. Matching stays case-insensitive here. One visible effect follows from the rename: anything that prints an enum member now shows the new casing. For example, the cluster service builds exception text from "{message.Severity}: {message.Message}", so that text changes. The SetCluster path upper-cases SizeHint.ToString() before calling SizingHint.ValueOf, so the PascalCase names don't affect that lookup. Its sentinel comparison moves to Unknown. The namespace mappers change in the same way, with CONFIGURING now mapping to Configuring and the fallback to Unknown. Other code that compares against these enums, such as the polling loop that waits out Configuring, probably needs checking too.

Tests should check each known raw value against its new member. They should also check that a lowercase value like "info" still becomes Info. Unrecognised strings and a null Name should become Unknown, and a message built with a null severity should report Unknown.